The package-manager check helper is spelled "ShowMsgIfPackageMgrInstanceRuning", missing an "n", across several installer projects. The misspelling makes the method hard to search for and easy to mistype. It should be spelled correctly everywhere, with unchanged install and uninstall behaviour.

Here, when DriveApplicationBuilderSpecificAction is set, the code calls DRAVEVIO.TELRINIA.DRenviLia.Utilities.Utility.ShowMsgIfPackageMgrInstanceRuning. It passes the running-message resource, a ref abort flag and true for includeSilentPackageManager. If the flag comes back set, it logs a critical "User aborted" message. The comment above the call repeats the misspelled name, so both need correcting. There is nothing wrong at runtime; the problem is only the spelling. I am doing a plain rename rather than keeping the old name as an obsolete forwarder. That choice assumes the callers are probably all inside these installer projects, which still needs a check.

The definitions have to change together with every call site. That covers the SolbeBex and RenviLia Utility versions, which take the flag as an out parameter, and the DRenviLia Utility version that this file calls with ref. Each of them calls itself recursively when the user chooses to retry, so those inner calls need the new name as well. Otherwise the build breaks. The install and uninstall call sites in the InstallerDB classes need the same update. Building all projects is the main check. A test should confirm that the abort flag still triggers the logged failure.